The test for deferred variable notifications covers removals and silent sets but not list inserts. A value inserted into a list with notification should be reported as an insert, not a plain set, even when a silent removal follows before the step.

The test removes `lives` and an entry of `bag` with notification, then changes both without notification. After `TestHost.Step(2)` it expects `bag` to be `{ 6 }` and exactly two messages, for the `lives` removal and the list removal at index 0. No insert happens, so nothing shows whether a pending list change keeps its insert nature. If the insert were recorded or replayed as a set, listeners would overwrite an existing index instead of growing the list.

I am extending this test rather than writing a new one, so the insert runs against the same already-queued notifications. I add a `ChangeInt` with `VariableListChangeType.Insert` at index 0 with value 4 and `FloatOperator.Set`, then a `RemoveWithoutNotify` at index 0 that must not produce a message. The assertions pin down the final list `{ 4, 6 }` and a third message, "IntList bag 0 4 True", after the two removals. The trailing `True` probably marks the insert. The exact message order is part of what the test checks.